On this pharmacist-intervention sheet, a record that must not be edited can still be changed. Ctrl+S saves even when the Save button is hidden or disabled. The loader locks the editors when the record forbids editing or the sheet is read-only, but the staff-type setup that runs afterwards unlocks them again. A record already linked to a Medibox document under the YC_21790 option should also stay locked. On top of this, a load failure is silently ignored and leaves an apparently empty form. Locked records should stay locked, and load errors should be shown to the user.

ProcessCmdKey sends Ctrl+S straight to btnSave_Click without checking the button, so the shortcut gets around any hiding or disabling of Save. I'll save through the shortcut only when btnSave is both Visible and Enabled. The key should still return true either way, so the child control never receives it. In the load branch, the editors get ReadOnly from !mMedicalRecord.IsChoPhepSuaHoSo || IsReadOnlyTemp, and txtNgayNhap gets Enabled from mMedicalRecord.IsChoPhepSuaHoSo && !IsReadOnlyTemp. SetData then runs at the end of that branch and sets ReadOnly/Enabled again by staff type, for example txtLyDo, txtIsDongY and txtIsKhongDongY back to false. Because those later values win, the lock is lost.

I'd rather not reorder the calls or thread the lock state through every staff-type branch. Instead, SetData reapplies the lock at its end, just before IsStartEdit is set. The condition is that the record does not allow editing, or IsReadOnly is set, or MyVar.IsYC_21790 is on and mData.MediboxDocumentID is greater than zero. In that case txtNgayNhap is disabled and all six text editors are read-only. This check uses IsReadOnly, while the earlier lock uses IsReadOnlyTemp, so I still need to confirm how the two relate. The comment describing the lock also needs updating to say that SetData reapplies it.

For errors, the completion handler returns on Cancelled but ignores e.Error. The load path also has an empty catch that swallows every exception, probably inside the worker's DoWork. I'll change that catch to rethrow, and the existing DoClose call probably still runs from its enclosing block. The completion handler will then show e.Error.Message with ToastNotification and return before the switch on mProcessingType. Tests should cover several cases. Ctrl+S with Save disabled should not save. A non-editable record, and one with a Medibox document ID under YC_21790, should stay locked for every staff type. A failing load should show the toast and not fill the form.